FriendManager registers its server push handlers for becoming friends, being defriended and receiving a friend invite under bare numbers: 623, 624 and 626. These numbers are hard to read and can drift out of step with the rest of the protocol. Each registration should use the project's named message commands, and runtime behaviour should stay exactly the same.

The three setup methods call NetworkMsg.registerServerInformHandler with the literals 623, 624 and 626. Their callbacks cast the payload to BecomeFriendResp, DefriendResp and FriendInviteResp. The comments mention 623 and 624 too, but nothing in the code ties a number to its meaning. A reader has to trust that 623 really is the become-friends push. I want each call to name its command from MessageCommand: BecomeFriendsCommand, DefriendCommmand (that triple-m spelling is how the member is named, so I use it as is) and FriendInviteCommand. I need to confirm that these members exist and hold 623, 624 and 626. If they don't, the pushes would silently stop reaching the handlers.

I should also check whether registerServerInformHandler takes the enum directly or needs a cast to int. The change assumes it accepts MessageCommand, either through an overload or because the parameter type already is MessageCommand. That needs a look. The callback bodies stay as they are. Registering twice still adds a second handler, as the first comment warns. A test should confirm that each push still reaches its handler under the same numeric id as before.